Level thumbnail assignment in LevelNavigation still carries `as Texture` casts on the day and night mini textures. These casts add nothing and trigger redundant-cast warnings. The wanted result is clean assignments with unchanged behaviour, matching the redundant-cast cleanup happening elsewhere in the project.

In the loop over `dataLevels`, the code sets `textureLevel.mainTexture` from `SetLevelInfo.obj.levels[i]`. It uses `textureDayMini` when `day` is true and `textureNightMini` otherwise, and both assignments apply `as Texture`. Since the compiler flags the cast as redundant, those fields are probably already declared as `Texture` or a subclass of it. I still need to confirm that in the level data class. If they are, the cast can never fail, and dropping it changes nothing: a null field still assigns null, as it does now. A non-null field assigns the same reference.

The same kind of cleanup is being done across the project, for example dropping `as GameObject` after the generic `Instantiate` and a `(float)` cast on `listContent.Length`. I'm removing only the cast and leaving the day/night branching and the `EventDelegate.Add` wiring as they are. There is no behaviour to test beyond this: the build should compile without the warning, and each level button should still show the correct day or night thumbnail.